The scale-handling code in the 2D scale panel stores each spinner's Value in a throwaway decimal local before using it, in GetScale and in the handlers that keep the X and Y scales proportional. This clutters simple arithmetic. It should read the value inline with identical results.

Right now GetScale copies scaleX.Value into a decimal local, casts it to float and then to double, multiplies by m_ToMeters, and writes the result to pScale. It does the same for scaleY into pScale + 1. The two proportional-scale handlers work the same way. They copy the other axis's Value into a local, then assign num times that local to the dependent spinner while m_bIgnore is set. Each local is read once, right away, so it adds nothing. I'll inline the reads and keep every cast and the multiplication order exactly as they are, so precision and rounding don't change. I won't add helpers.

Reading Value once either way, with nothing in between, means behaviour should be the same. The 3D panel and the light Strength code probably need the same cleanup. A test should check that GetScale output and the linked X/Y updates stay unchanged for a few values and m_ToMeters settings.